Formulas such as "c-1" and "hhv(c*1,3)" or "llv(...)" with a computed first argument give wrong results or fail, while "2-1" and "hhv(h,3)" work. A minus after a series name should subtract, and hhv/llv should accept any series expression, so indicator formulas behave as written.

In the sign classification, a '+' or '-' counts as a binary SimpleOp only after a digit or ')'. After a name like "c" it falls through to the other branch, so the sign is probably read as unary and "c-1" is misparsed. I'll treat a preceding lowercase letter the same as a digit or ')'. Upper-case names like "CLOSE-MID" probably get lowercased earlier, but that needs a look. Names with digits already end in a digit, so they are covered.

In hhv and llv, the first branch tests `parameters[0] is double` but then casts it to List<double>. A double can never be that cast, so the branch never applies. A computed series such as c*1 arrives as a List<double> and falls to the by-name getDataList path, which is meant for names like h. The right fix is to test `is List<double>`, which makes the type check match the cast. Tests should pin "c-1", "hhv(h,3)", "hhv(c*1,3)" and "llv(l,3)", including the leading NaN windows.